The example program that exercises OBSWSNeo against an OBS websocket server (protocol 5) has section comments labelled "N1" through "N7", and its summary says it goes through each "job" of the library. Those labels and the word "job" mean nothing to someone reading the example to learn the API. They look like leftover internal numbering. The example should read as plain documentation: the summary should say it covers each part of the library, and each section comment should just name its area, such as scenes, inputs, transitions, filters, outputs and raw requests. Behaviour must not change.

The example's `Main` walks through the library in order. It connects and waits for identification, then lists scenes and their items. After that it drives inputs, transitions, filters and scene items, then outputs like the replay buffer, streaming and record directory, and finally sends a raw `SendRequest("GetSceneList")`. Each block starts with a comment of the form "N1 connect and identify", "N2 scenes" and so on up to "N7 raw requests". The XML summary says it "Goes once through each job of OBSWebSokcet".

The problem is purely in reading. The "N" numbers and the word "job" seem to come from some outside breakdown of the work. Someone reading the example can't tell what they refer to, and they make the comments look like a checklist rather than an explanation. The section names after the numbers are already accurate, so they only need to stand on their own.

I'll drop the numeric prefixes and capitalise the remaining words: "Connect and identify", "Scenes", "Inputs", "Transitions", "Filters and scene items", "Outputs", "Raw requests". In the summary, "job" becomes "part". I considered rewriting the comments into fuller sentences that describe each call. That would duplicate what the `Console.WriteLine` output already says, and it would drift as calls are added. Short headings fit the file better. I'm deliberately leaving the misspelling "OBSWebSokcet" in the summary alone. It's worth a separate look, but I'm not sure whether it is meant to match some name elsewhere. This edit stays limited to the labelling.

Nothing executable changes. `Connect().Wait()`, the 5000 ms identification wait and its early `return 1`, the `Find` helpers, and the `Thread.Sleep(500)` at the end all stay exactly as they are. The usage line in the summary, "Example.exe ws://127.0.0.1:4455 password", is unchanged too. No other file should reference these comment labels, though it's probably worth grepping for "N1" through "N7" in any README or notes that mirror the example's structure, so that nothing points at numbering that no longer exists.

There is no behaviour to test. The useful check is that the example still builds and produces identical console output against a running OBS instance. A quick diff of the source should show only comment changes, with every statement and string literal untouched.